In AdsManager.IsValidToShowAd, the locals are named bCityComplete and bCounter. These names use Hungarian-style prefixes and say little. bCityComplete also claims more than the check it holds, which only reads a saved marker. The locals should read as clear boolean questions so the gating logic is easy to follow.

IsValidToShowAd reads two saved flags from PlayerPrefsStorage. IsMarkedValidToShowAds is stored in bCityComplete and IsCounterValidToShowAds is stored in bCounter, and the method returns their logical AND. The "b" prefix is noise. "bCityComplete" also implies the method checks city progress, but it only reads a marker that something else set earlier. I want isCityMarkedValid and isCounterValid, so the names match the storage calls they wrap and read as yes/no questions. This fits the other renames going in alongside it, such as _currentActivePaginator becoming _currentPageIndex in the paginator.

Behaviour must not change. Both calls stay in the same order and the result is still a plain AND of the two values, so no edge cases shift. The existing comments still describe the checks, so I keep them. The locals are private to the method and nothing else depends on their names. A test, if I wanted one, would only need to confirm that ads show when both stored flags are true and are blocked when either one is false.